In the torsional vibration result code, two local variables have names that say nothing about what they hold. One is a generic `dictionary` holding the series names returned by `ResultHelper.GetLstName`. The other is a `temp2` array holding a single mode number. This makes the criteria-building and mode-number loops harder to read and review. Give both clearer, descriptive names. Behaviour must stay exactly the same.

In the criteria section, `ResultHelper.GetLstName(curveData, out var xSpeedValues, out bool isXYSeries)` returns a `Dictionary<string, List<string>>` that is stored in a local called `dictionary`. Its `Count` sets how many inner lists are added to `criteria`. It also bounds the inner loop over `k`. The first entry of each value list is pushed into `SeriaName`. Since the keys are per-series and the values are name lists, `namesBySeries` describes it well. Later, in the deflection/torque section, a loop over `criteria.Count` builds a one-element `double[]` named `temp2`, stores `idx + 1` in it, and adds it to `tempRelativeModeDeflectionOrTorque` right after the "Mode number" header. `modeNumberRow` says what it is.

This is a pure rename, so I keep each usage intact: the `Count` in both loops, `Values.ElementAt(k).First()`, and the assignment and `Add` of the array. Both variables are locals, so no other file depends on them. I leave other oddly named identifiers such as `SeriaName` alone, because they may be fields used elsewhere and would widen the change. No new test is really needed. Existing result-generation tests, if any, should still produce the same series names, criteria values and mode-number rows, and a build confirms no stray reference to the old names remains.